This part of the comic editor no longer builds, and there is also a runtime fault in how rulers are shown. Calls to Math.Abs, Math.Min, Math.Max, Math.Ceiling and Math.Sqrt in the drop-layout and ruler-snapping code no longer compile. The undo switch is referred to as IsEnable when the undo manager exposes IsEnabled. When rulers are turned on, the host control also forces its own visibility to Visible. The file should compile again, and toggling rulers should affect only the rulers. Nothing about layout or undo behaviour should change.

This file sits in namespace PelbeTro.Comic. It calls Math.Abs while snapping attached entities to a ruler tick, and Math.Ceiling and Math.Sqrt to choose the column count for dropped items. It calls Math.Min and Math.Max to scale paths, rectangles, metafiles, letterings, balloons and explorer thumbnails into the 170-unit grid square or into a drop container. The project has a PelbeTro.Math namespace, since other files import it. C# resolves a simple name through the enclosing namespaces PelbeTro.Comic and then PelbeTro before it looks at the file-level using directives. So a bare Math here probably binds to the PelbeTro.Math namespace and not to System.Math, and none of these calls compile.

I will spell out System.Math at every one of these call sites. Another option is an alias such as using Math = System.Math placed inside the namespace block, which would take precedence over the sibling namespace. But the neighbouring files are being fixed by full qualification, and one convention across the module is easier to read than a per-file alias that quietly shadows a project namespace. The arguments and the choice of Min or Max stay exactly as they are. Min is for fitting into a grid square and Max is for filling a drop container, so the sizing results do not change.

The lettering drop path copies a dropped lettering's properties onto the selected one. It registers one LetteringChangedAction first, then switches the undo manager off while it copies Background, Font, Waving and the rest, then switches it back on. It uses the name IsEnable for that switch. The manager's property is IsEnabled, which other code already uses through UndoManager.Current.IsEnabled, so both the false and the true assignments need the right name. The bracketing must stay intact so that the property copies do not each land in the history.

The ruler setup has a real logic bug, not just a build error. The expression for each ruler's Visibility is written as IsRulerVisible ? Visibility = Visibility.Visible : Visibility.Collapsed. The true branch is an assignment to the control's own Visibility property, whose value then flows into the ruler. When IsRulerVisible is true, the host control therefore also sets a local Visibility of Visible. A local value overrides any style or binding that was meant to hide it. When IsRulerVisible is false there is no side effect, so the bug only shows when rulers are enabled. Dropping the stray assignment fixes both the horizontal and the vertical ruler.

Other code needs the same treatment. The other module files that call Math and IsEnable have to be updated in the same way, or the project still fails to build. I still need to search the rest of the solution for remaining bare Math calls inside PelbeTro namespaces and for any other IsEnable uses.

A test should check that setting IsRulerVisible to true makes both rulers Visible and leaves the host control's Visibility as it was, including when it was collapsed beforehand. It should also check that false collapses both rulers. For drops, the same inputs should give the same sizes as before: a path into a square uses the smaller ratio, and a rectangle or metafile into a container uses the larger. The column count should be the ceiling of the square root of the item count. A lettering drop onto a selected lettering should leave exactly one undo entry, and the manager should be enabled again afterwards.